In the Kalkulationsliste offer grid, searching for a name crashes with a null reference when no cell is current. This happens, for example, after filtering empties or resets the selection. The search should begin at the top of the list in that case. Also, after the user asks for help on field selection, the Fields button stays unusable when it should be clickable again.

Both name-search loops take their starting index from dataGridView1.CurrentCell.RowIndex + 1. CurrentCell is null whenever the grid has no current cell, and then the loop header throws before any comparison runs. The second search already guards CurrentRow when it picks selectedRowIndex, and falls back to 0. I'll use the same pattern here: if CurrentCell is null, start at 0, otherwise start at the row after the current one. Starting at 0 fits the comment's intent that the search walks forward and wraps to the top. With no current cell, the top is the natural place to begin. I won't select a cell first to get around the null, because that would change what the user sees.

The help branch shows the SelectFields topic and clears bHelpRequest, but it never re-enables buttonFields. The button is probably disabled earlier, when the help request starts. I'll set buttonFields.Enabled = true in that branch. Someone still needs to check whether the else branch restores it already. Tests should cover a search with no current cell, which should match from the first row, a search from the last row, and the button's state after the help path.